The lifecycle callbacks (OnLoad, OnSave, OnUpdate, OnDelete) compare the captured session with the incoming one through explicit object casts, which makes the code noisier than it needs to be. The comparison should read plainly while still capturing the session exactly as today.

Today each ILifecycle handler casts both `_session` and `s` to object before comparing, then stores `s` in `_session` if they differ. The casts force a reference comparison. When both sides are typed as the ISession interface, a plain `!=` is already a reference comparison, because an interface cannot supply a user-defined equality operator that C# would pick here. So the casts add nothing, and dropping them keeps the meaning. The one thing I still need to check is how `_session` is declared. If it is a concrete class with an overloaded `==`/`!=`, removing the casts would change behaviour, and I would have to leave them in.

Null still works: on the first load `_session` is probably null, and `null != s` stays true, so the session is captured. A test should fire OnLoad, OnSave, OnUpdate and OnDelete with a fresh session and then with a second session, and check that the entity always ends up holding the session from the latest event.